Tests that drive the main screen each have to build their own setup by hand: a signed-in player, the UI camera, the loading and tips panels, the game core, and a MainView that answers messages. The test base class should offer one shared way to get that screen ready, so these tests stay short and consistent.

The abstract GameTest base already provides helpers such as CreateGameCore and RunUntil. Anything touching MainView, though, also needs MainPlayer.mainPlayer with a charID and loginMark, Globe.UICamera, Globe.LoadingPanel, and Globe.tipsPanel. The tips panel needs a UILabel child, probably because the tips code looks one up. I'll put a protected static helper next to the others that sets all of this up with player 42 and a fixed mark, leaves the loading and tips panels inactive, calls CreateGameCore, adds MainView on a "MainPanel" object and returns it.

MainView's Start needs the whole screen hierarchy, which a test can't cheaply build. So I disable the component right after adding it, which keeps Start from running while the view still receives messages. Because Start doesn't run, anything it would normally set up has to be supplied by hand. In particular, the uiPlay toggle gets a UIToggle set to true, so code that reads that state finds it. Tests using this helper should check that messages reach the view and that the loading and tips panels turn on when expected.